The shopping cart's hub-tutorial check no longer builds. It still points at the old tutorial-state names and at an item-type enum member that no longer resolves. The rule must survive this: during the hub tutorial, only a single purchase of the tutorial item is allowed, and anything else shows the "save money" warning and stops.

Right now the cart compares HubTutorialFlow.CurrentState against HubState.None. It also checks that the single child's ShopItemIcon type id equals (uint)ItemRow.Type.RESOURCE_CHIT_ORE. The tutorial flow now exposes its states as the nested HubTutorialFlow.State enum, with None as the inactive value. Its documentation says the tutorial's first step is buying item 1, the cannon, which the flow tracks as TUTORIAL_ITEM = 1u. So I compare against HubTutorialFlow.State.None and require the type id to be 1u.

I could reference a named constant instead of the literal, but the flow keeps TUTORIAL_ITEM private. Exposing it is a separate decision, so the literal has to match it for now. The comment above the check still names RESOURCE_CHIT_ORE and should probably be brought in line.

Edge cases stay as they are: an empty cart, more than one item, or a different item all trigger the warning. A test should cover three things. A cart holding exactly item 1 proceeds during the Shop state. Any other cart shows the dialog. Outside the tutorial, no check applies.